Event codes from 97 up to 143 that have no entry in the event-message dictionary are reported as "System Fault". That is misleading. Unmatched codes in that range should show a generic "Unknown Event" text, just as unmatched faults and warnings already get their own generic labels.

In getEventMessage the fallback text starts as "System Fault". Codes 1..48 then become "Unknown Fault" and codes 49..96 become "Unknown Warning". The third branch, which is meant to give "Unknown Event", repeats the 49..96 test. That range has already been caught by the branch before it, so the third branch never runs and "Unknown Event" can never be produced. Any unmatched code above 96 falls through to "System Fault". This looks like a copy-paste slip. The smallest fix is to give that branch its own range, 97..143, instead of reworking the chain.

The dictionary scan runs after these branches and still overrides the fallback on a match, so known codes are unaffected. The doc comment needs updating to describe the new range. Tests should check 96 → "Unknown Warning", 97 and 143 → "Unknown Event", 144 and 0 → "System Fault", and that a dictionary match in 97..143 still wins.